When the editor has disabled one of these boxes, any read-only notification for its attribute that arrives in the meantime is dropped. When the editor enables the box again, it becomes editable even if the attribute is read-only. The box should stay disabled whenever the attribute is read-only, whatever order the two changes arrive in.

Today the m_PropertyReadOnly branch in DataChange does nothing unless m_bEditorEnabled is true. While the editor has the box off, m_bCASEnabled is never updated. The Enabled setter then sets base.Enabled straight from the editor's value. So disabling the box, receiving read-only true, and enabling it again leaves an editable box on a read-only attribute. I keep the form-read-only guard but drop the m_bEditorEnabled condition, so the CAS flag is always recorded. A false value now sets base.Enabled to m_bEditorEnabled instead of true, so it still cannot re-enable a box the editor switched off. The setter sets base.Enabled to value && m_bCASEnabled.

The true and null branches still need a look to confirm they disable the control. The same pattern probably lives in the sibling lock-icon and security-icon controls, so they need the same treatment. A test should cover both orders. First: disable, then read-only true, then enable, and the box stays disabled. Second: disable, then read-only false, and the box stays disabled until it is enabled again.